Parameter parsing misbehaves when the input text contains line breaks. A "\r" or "\n" is treated as a parameter separator, so trailing lines leak into the parameter array as extra entries. Separately, ExtractParameterText returns wrong substrings, or fails, when the end marker also appears before the start marker. Parsing should stop at the end of the first line, and extraction should find the end marker that follows the start.

In the splitting loop, both "\r" and "\n" currently store oneString into parameters[paramIndex], advance paramIndex, and clear oneString, just as a separator does. Anything on later lines keeps adding entries, which can push paramIndex past the array size. I want a line break to end parsing instead, so in both cases I set i to text.Length and continue, which exits the loop. What I need to check is the "" case and whatever code follows the loop. The parameter collected before the break is probably still stored there. If it is not, it would be lost, so I have to confirm how the final oneString gets flushed.

In ExtractParameterText, the end index comes from text.IndexOf(lastDesignation), which searches from position 0. If lastDesignation appears before startDesignation, or is the same string, the length comes out negative and Substring throws. Searching from startIndex fixes that. A missing end marker still yields -1 and still throws, which is unchanged. Tests should cover input with a line break ("a,b\r\nc"), CRLF, and matching start and end markers.